Each game test brings up its own scripted server and feeds it hand-written replies. For the star-soul equipment test, that means a script that can drift from what the shared server actually sends on entering the world. The test should run against the same shipped world script as the other tests, so it shows what players really see.

Right now the star-soul test builds a server from Client.World plus its own lines. Those lines register 14.52 and reply with a status of 0, position 1, level 3 and exp 40. The test then calls Client.EnterWorld(server) inside the try. The sibling tests (boss, quiz, realm level, soul boss, workshop) are moving to a single shipped script that already carries these replies. So this test's private copy is duplication, and it can drift from that script. The shipped script probably already includes the 14.52 reply for position 1 with soul 5 at level 3 and exp 40, but I still need to check that.

I'll replace the private setup with Client.EnterWorld(Client.Shipped), which returns the server, and move entering the world out of the try. The comment stays but is marked as shipped data. The assertions on level 3 and exp 40 for the worn slot are unchanged, and they should still pass against the shared data.